The file that declares the public DebuggeeVisualizerException also carries internal helpers that depend on the interpreter's runtime types: the static method that reads type, stack trace and message from a RealFuncEvalException, and the AsyncReturnStackFrame class built on CorType. These should live apart from the public exception declarations. The exception-data helper should also accept the debug engine's own DkmEvaluationResult instead of VilEvaluationResult, so callers that hold the engine's result can use it directly.

Today GetDebuggeeExceptionData sits inside DebuggeeVisualizerException. It takes a RealFuncEvalException and a VilEvaluationResult and fills the exception type from ExceptionObject.LmrType.FullName, the stack trace from ComputeStackTrace and the message from ComputeMessage. The evalResult argument is never read in the body. AsyncReturnStackFrame is a small internal holder of CorType generic parameters declared in the same file. I want both out of this file. I will make DebuggeeVisualizerException partial and put the helper in its own partial file under the same namespace. AsyncReturnStackFrame goes unchanged into a separate file. I prefer a partial class to a new static helper type because existing call sites keep calling DebuggeeVisualizerException.GetDebuggeeExceptionData, and only the parameter type changes.

Since evalResult is unused, changing its type to Microsoft.VisualStudio.Debugger.Evaluation.DkmEvaluationResult changes no behaviour. Every caller that now passes a VilEvaluationResult still needs a look: each must pass a DkmEvaluationResult, or it will not compile. The new files need the Ilrun and DebuggerHost usings so that RealFuncEvalException and CorType resolve. The [Serializable] attribute and the constructor stay on the original declaration. A test should check that the helper still reports the debuggee exception's full type name, stack trace and message for a real func-eval failure, and that async return frames still carry their generic type parameters.